In HTTPClientService, the documentation comment describing the session keys sits on the wrong member. It is stacked above the crypto key constant's own summary, so that constant carries two summaries and the session keys array has none. The comments should match the members they describe.

Right now the summary "Keys of the stored session, removed when the session closes." is placed directly above a second summary block. That second block describes the stored password's encryption key and belongs to SymmetricKeyCrypto. So SymmetricKeyCrypto ends up with two summary elements, one of them wrong. SessionKeys, the array of stored session keys, has no doc comment at all. Tooltips and generated docs show misleading text for the constant and nothing for the array. Having two summaries on one member is probably also what produces doc-comment warnings.

The fix is only to move that summary block down so it sits directly above SessionKeys. I could reword or merge the comments, but the wording already fits its intended member, so relocating it is enough. Nothing about behaviour changes. SymmetricKeyCrypto's value and the contents of SessionKeys stay exactly as they are. There is no logic to test. A build with XML documentation enabled should show that each member has a single, correct summary.